The device/IP mapping form calls the station object's in-use checks through accessor-style names, `get_ComputerDeviceInUse` and `get_ComputerIPAddrInUse`. These should be called as ordinary members of the station object instead. The duplicate-name and duplicate-address validation must keep behaving exactly as it does today.

In FrmDevIPMap's validation, both lookups on mStation always run. One checks whether DeviceName is taken for the given IPIndex, and the other whether IpAddr is. A return of -1 means the value is in use, and the address message wins when both clash. The calls use `get_`-prefixed names, which read like the underlying accessors of indexed properties. I want plain `ComputerDeviceInUse` and `ComputerIPAddrInUse` calls instead, probably because the station class exposes or is changing to expose these as normal methods or parameterized properties. I still need to confirm on the station type that the new names exist and take (IPIndex, value) in the same order.

Only the two call sites change. The order of the calls, the -1 checks and the message text stay as they are. Any other callers of the `get_` forms elsewhere in the project still need a search. A test should pin down that a duplicate address gives the address message, a duplicate device name alone gives the device message, and both together give only the address message.